Opening a file in the embedded image viewer can freeze the whole application indefinitely. This happens when no window caption ever matches the file name, for example because the program titles its window differently. The wait should give up after about ten seconds so the UI recovers.

Right now ImageView launches the associated program. It then spins on the UI thread, sleeping 100 ms per pass and calling WinAPI.EnumWindows with the file name. It keeps going until SetImageViewApplicationWindowPosition sets imageViewApplicationHandle to a non-zero value. The existing comment admits there is no timeout. If the viewer titles its window some other way, or never opens one, the loop never ends and the form hangs. I'll cap the loop with a counter. A limit of 100 iterations at 100 ms gives roughly ten seconds, plus whatever EnumWindows itself costs. This keeps the current polling structure instead of moving the wait onto a background thread, which would need cross-thread marshalling of the embedding.

After a timeout the handle stays zero and nothing is embedded. The code after the loop probably needs a look, so that a zero handle is handled cleanly rather than treated as a real window. I also need to update the summary comment to state the bound. A test should pin down two things. With an unmatched caption, ImageView returns after about ten seconds with the handle still zero. With a window that appears, it is still found and embedded as before.